When I switch the language in Options opened from the pause panel, the pause panel is relabeled, but if I then resume and die, the death panel may still show the old language. Every panel, including hidden ones, should follow the chosen language without a level restart.

The existing test opens Options from the pause panel, checks that "PausePanelText" reads "Пауза" and "lampButtonText" reads "Вкл", then taps "restartPausePanelButton", kills the player and checks that "diedPanelText" reads "Вы погибли". Because it goes through a restart, the level probably reloads and every label is rebuilt in the current language. So the test never shows whether the death panel, hidden while the language changed, was relabeled in place. My guess is that the relabeling only reaches active objects, so a hidden panel keeps its stale text until something rebuilds it.

I will tap "resumePausePanelButton" instead, so the same scene keeps running into the death. Then the "Вы погибли" assertion only passes if the hidden panel was updated when the language changed. I will rename the test to say that both panels are relabeled. The relabeling code itself still needs a look, to make sure it also walks inactive panels and does not only act when a panel is shown.